Resource rewards currently land in different places depending on how the emitter is called. When a caller passes a target object, the icons fly there for any resource type instead of to that resource's counter. The extra boolean also changes the counter animation. We want one predictable behaviour: coins, gems, stars and other resources always fly to their own counter, and items always go to the storage button. The target and the boolean should not change anything. Existing call sites should keep compiling, so rewards look the same wherever they are granted.

Today `PlayResourceTypeEmitter` first works out an icon count: `(int)_value`, capped at `maxEmitIcon` and raised to at least 1. If `_target` is non-null, it sends everything through `Edmit_Item` aimed at that target and returns early. That bypasses the switch on `ResourceType`, so a coin or gem reward can fly to an arbitrary object. Every branch also passes `countPunch: _countPunch` on to the `iconEmitter` methods. As a result, the same reward animates and lands differently depending on the caller, and that inconsistency is what I want to remove.

I'll drop the early target branch and stop forwarding the punch flag, so the switch alone decides the destination. Coins go to `Edmit_Coin`, gems to `Edmit_Diamond`, Star and IslandExp to `Edmit_Star`, friend points to `Edmit_FdPoint`, items to `Edmit_Item` with `storeBar.btnStorage`, and anything else to `Edmit_Status`. I'm keeping the method signature so callers don't break. I'm also renaming the last parameter to `_flag` and documenting that it and `_target` have no effect. I'd rather do that than delete them, because deleting would mean touching every call site at once.

Several things still need a look. Calls to the `Edmit_*` methods without `countPunch` need to compile, which probably means the parameter is optional with a sensible default. Callers that relied on a custom target may need rechecking. I'm tidying a few neighbouring UI classes alongside this: unused `tranSelf` and `targetBuildingID` fields go, and list-cleanup loops become plain. The cleanup loops now assume their lists are initialised and their entries are non-null, so those paths need checking. A test should confirm that a non-null target with a Coins type still calls `Edmit_Coin`, that Item always goes to the storage button, and that `_flag` true or false makes the same call.